The Teltatro conversion helpers that turn common payroll values into Teltatro values no longer line up with the common model. Many `switch` cases and comparisons use enum member names that do not match the common enums as they now stand. Some type references are also ambiguous or point at the wrong thing, so the project does not build.

Every conversion should compile again and map each common value to the Teltatro value it means. That covers holiday type, auto-enrolment status, leave types, fuel, payment method, pension provider, deferral period and pay-code calculation. Migrated employees and pension settings depend on these being right.

Today the extension methods in this class switch on common API enums, but the labels they use are not the common enums' members. Holiday accrual checks `HolidayPeriodType.EmployeeSpecific` and `CurrencySpecific`. Auto-enrolment uses `No_Duties`, `Classed_As_Suitable` and similar. Statutory leave uses short codes like `SSP`, `MAT`, `SPB` and `NNP`, and non-statutory leave checks `ENT`. Payments use `Direct_Credit`, `ADEDOM` and `ADEFPS`. Deferral uses `One`, `Two`, `Three` and `UntilFirstSalaryPaidAfterJoiningEmployment`. Calculation method uses `Never`, `Full`, `Daily` and `Hourly`, and fuel uses the misspelt `Disel`. None of these resolve against the common enums, so the file fails to compile.

There are two type-level causes. First, `CommonCar` is a type and not a namespace, so importing it as a namespace cannot work. A static import is what brings its nested enums, such as `EFuelType`, into scope. Second, `PensionProvider` clashes with the Teltatro model class of the same name, which the pension model file builds and sets `Website` and `Portal` on. Qualifying the parameter and each case as `CommonAPI.PensionProvider` settles which type is meant without renaming anything else.

I keep each method's shape and its Teltatro-side targets, and only rewrite the common-side labels by meaning. `AccrualDays` goes to `Accrual_Days` and `AccrualAmount` to `Accrual_Money`. `EligibleJobHolder` goes to `Eligible`, `NonEligibleJobHolder` to `NonEligible` and `EntitledWorker` to `Entitled`. `Holiday` stands in for `ENT`. The fixed deferral counts become `StartofNextPayPeriod`, `StartofNextPayPeriodPlusOne` and `StartofNextPayPeriodPlusTwo`, still returning 1, 2 and 3, and `None` returns 0. Some Teltatro enums are documented as converted by number, and a numeric cast would be shorter here too. But named cases survive a reordering of the common enum, so I stay with switches.

A few spots need care. The old auto-enrolment switch had two labels that both returned `NoDuties`, while the new one has only `NotSet` doing so. Any other unmatched status falls to the `default` branch, which returns null, and I should confirm that is acceptable. Both `PercentageHierarchical` and `PercentageOfSpecified` map to `PercentageOfGross`. `SharedParentalAdoption` and `SharedParental` both map to `SharedParental`, and every payment method other than cash and cheque, including `Unknown`, still ends at `Credit`. `HolidayPeriodType` is mapped in two separate methods, and both need the same renames or they will disagree. I also need to avoid duplicate case labels, which the compiler rejects.

Other code moves with this. The pension model file needs the `CommonAPI` namespace imported. Its audit warnings about an invalid website, an invalid portal and manual NEST setup should use the `PensionProvider` help-centre category rather than `BacsAndDirectors`. I still need to look over the rest of this file's switches for further stale member names.

Tests should pin each mapping value by value. That means both holiday conversions, with their `Accrual_Money` and `Days` defaults, and all auto-enrolment statuses, including null for unmapped ones. It also means every statutory leave value, with `Unauthorised` as the default. Deferral needs both the type mapping to `PayPeriods` and the counts 1, 2, 3 and 0. The rest to pin are `Diesel` to `DieselNon6d`, `NotSet` and unknown pension providers to `Papdis`, and both percentage calculation methods to `PercentageOfGross`.